The rebuild service's timing values and helpers are hard to follow. Several constants are named for something other than what they do: a ten-minute value called a heartbeat interval actually sets the lock's expiry. On top of that, a layer of aliases gives most members a second name, some of them meaningless. I want each value and method to go by one name that says what it does, with rebuild behaviour left exactly as it is.

Right now the field names in RebuildService do not match their use. HeartbeatInterval (ten minutes) is reached through RebuildLockExpiration and bvv. RunningHeartbeatFreshness (thirty seconds) is really RebuildLockHeartbeatInterval. LockMinAge (two minutes) is read as bvy in the freshness check that decides whether a Running state still counts. LockIdleThreshold (five seconds) goes by bvx, and I think it bounds how long StartAsync waits for the started signal, but I need to check that. The semaphore RunningLock, reached as bvz, only serialises StartAsync. IsRunningAsync calls LevelOneSignalsBusyAsync, ReadIdleSnapshotAsync and IsRunning, which are one-line wrappers over EngineJobRunningAsync, GetStatusAsync and IsFreshRunningState. Anyone reading it has to resolve two names for every value.

I'll rename the real members rather than keep the alias region and tidy it. RunningStateFreshness, StartConfirmationTimeout, RebuildLockExpiration, RebuildLockHeartbeatInterval and StartLock become the real fields. GetStatusAsync becomes ReadStateAsync, EngineJobRunningAsync becomes IsRebuildTaskRunningAsync, and the wrapper region goes away. That means every caller in the other partial files must move to the real names: the state write in StartAsync, the debug logging, DeserializeState's out parameter (now lastSeenOnUtc), _docStateGuard, and RunExclusiveRebuildAsync with its own argument order. Since these methods carry inheritdoc, the interface probably has to change too, along with any outside callers. The values themselves stay put, so behaviour shouldn't move. A test should pin down that a Running state whose update time is inside the two-minute window, in either direction, counts as running, and one just outside does not.